The report calculator no longer lines up with the shared model and helper types it depends on. Several members it reads were renamed or consolidated elsewhere: the source-list collections, the per-position index field, the child-filter predicates, the list-collector helpers, and the way a parameter's storage type and a connector's numeric value are read. Until this file uses the current names, the calculator does not build. I want it to compile against the current API with no change to what the report computes, collects or prints, so that the rest of the rename can land.

Right now this file writes the pass index into `czl.sourceIndex`. It fills `rollup.seenNames` and `rollup.seenCodes` and calls `SelectPrimaryList`, `SelectSecondaryList` and `SelectTertiaryList` through `CollectDistinct`. It iterates `SourceLists.routeLinks` to build key matchers. It filters children with `HasRoutes`, `HasSegments`, `HasLinks`, `NoRoutes` and `NoSegments`. It reads a component's value with `GetNumericValue()` and compares `parameter.GetTypeName()` against the storage-type strings. Each of these refers to a member that the shared types now expose under a different name.

The need comes from a rename that runs through the related types. The model fields are now `group`, `nameList`, `codeList` and `ranks`. The helpers are now `GetPrimaryList`, `GetSecondaryList`, `GetTertiaryList`, `HasItems`, `HasItemsAlt` and `HasNoItems`. The value reader is `ConnectorParameterValue()`, and the storage type is a `StorageTypeName` property rather than a method. The producer side already follows the new names: it adds its mismatch notes to `SourceLists.nameList` and its excluded notes to `SourceLists.codeList`. So this file has to read from those same fields, or its rollup collects from lists that nobody writes to.

I am updating each reference to point at the current member instead of adding forwarding aliases under the old names. Aliases would keep two vocabularies alive in the same types and hide which name is correct. They would also leave `mismatchNotes` and `nameList` looking like separate lists when they are now one. A straight rename keeps the call sites honest and lets the compiler flag anything I miss.

The part that needs care is where distinct predicates fold into one. `HasRoutes` and `HasLinks` both become `HasItems`, and `NoRoutes` and `NoSegments` both become `HasNoItems`, while `HasSegments` becomes `HasItemsAlt`. I still need to confirm that the consolidated helpers really match what each old call site tested. If `HasLinks` and `HasRoutes` were not the same predicate, the excluded-children split into `list3` and `list4` would change. So would the unresolved-children check that sets `text2` to `aoH()`, if `NoSegments` and `NoRoutes` were not the same predicate. The comments around that branch still speak of linked, unrouted and segment-less children, and they probably deserve a wording check once the semantics are confirmed.

Some things stay as they are. `ConnectorParameterValue()` stays inside the existing try/catch, so a failure still leaves the value handled by the catch path. The storage-type comparisons keep the same string constants and the same `AsInteger() == 1` and `AsString()` handling. `group` keeps the nullable int type.

Anything else in the project that still touches the old field or helper names needs the same treatment. That includes the key-matcher and description helpers, which now use `Links.Get`, `.Element` and `account.system`.

A test should run a report with known input and pin down several outputs. It should check the primary and secondary findings suffixes, which depend on `HasItems` and `HasItemsAlt`. It should check the excluded-element notes produced from `list3`, `list4` and the all-unresolved branch. It should check that the name and code lists in the rollup contain the mismatch and excluded notes written by the producer. It should also confirm that positions carry their pass index in `group`. The flag derived from the `aMB` and `alF` storage types should come out unchanged.